In the sprite-to-sliceable-mesh helper code, three methods assign their result to a local variable and then return it on the next line. These are the method that builds the mesh, the one that builds the property object, and the one that computes the pivot offset. The locals add noise without giving any useful name or debugging value. Tidy these methods so each returns its value directly, with no change in behaviour.

The three spots follow the same pattern. The mesh-creation method calls SliceableMeshCreator.Create with the property, transform, rigidbody2D, material, polygonPoints and true, stores the result in sliceableMesh, and returns it. The property builder fills a SliceableMeshProperty object initializer, which sets tag, layer, bounds-related fields and the maxCoords/minCoords texture-space rect, then stores it in newProperty and returns it. The pivot helper computes the pivot divided by bounds size and pixelsPerUnit, subtracts (0.5, 0.5), stores that in pivotVector and returns it. No variable is used between assignment and return, so inlining each one cannot change evaluation order or side effects.

I'm choosing direct returns over giving the temporaries better names, because the method names and the existing comments already explain what each value is. The ear-clipping comment and the texture-coordinate comment stay where they are and still read correctly above the returned expression. In the pivot helper I only reflow the continuation line so the second component lines up under the new return. The arithmetic must stay exactly the same. No signatures change, so callers are unaffected. Existing tests, if there are any, should still pass. A quick check that a known sprite rect (for example x 64..128 on a 256 texture giving 0.25..0.5) and its pivot produce the same values as before would pin this down.